When an NPC finds a body with the player close enough for it to count as murder, she flees and the player is spotted. Nothing else happens around her, though. Students she runs past should panic too, and a nearby teacher should be called. Only the fleeing witness should call the teacher, and she should look nervous while she flees. Otherwise a murder is seen by one student and has no wider effect.

Right now the murder path of the AI does two things. The witness, Aiko in the test, enters her flee behaviour and covers about 2.5 to 2.8 units in 3 seconds. The player is marked as spotted. Other NPCs only react if they see the body themselves. So a student or teacher standing in her path, out of the body's line of sight, stays calm, and the panic never spreads.

I want the fleeing witness to pass her alarm on as she runs. A nearby student should switch into MurderState, and a teacher should go into CorpseTeacherState. She herself should keep the NervousLook animation flag set. The obvious shortcut is to treat those NPCs as if they had seen the body, but that breaks the condition that the teacher is called by her alone. So the spreading probably belongs in the flee state and is driven by proximity to her.

I'll extend the existing murder test so it pins this down. I place Yuki 1.5 units ahead diagonally and the teacher 3 units ahead diagonally, both away from the body. After 0.7 seconds I check all three states. The "Text" label must still be null, so spreading the panic must not trigger the chapter-failed text.